The message service's button-mode enumeration is getting a clearer name for its single-OK-button member, and its "asking" image mode is being renamed too. Every caller still uses the old names, so the solution won't build against the updated message API. All call sites, including the send-configuration wizard page, need to use the new names. Each dialog should still show just one OK button and behave as it does now.

In the send-configuration wizard page there are two places that pass OkCancelButtons.Ok. The first is the caution warning shown when more than one device is selected, controller outputs are being sent, and SendExternalControllerOutputsToMultipleDevices is off. That path shows the warning and returns false. The second builds message content through CreateMessageContent for the deprecated old SC3 configuration warning, keyed "DeprecatedWarningForOldSc3ConfigurationSend", and then shows it. Both are plain acknowledgement dialogs, so they only need the renamed single-OK member. Nothing about titles, texts, visibility arguments or control flow changes.

I could keep Ok as an alias in the enum so callers don't have to move. I won't, because an alias keeps the ambiguous name alive and callers would drift between the two. Renaming every use makes the compiler find them all. The same update has to reach the firmware-update and sensor-selection pages, the Outlook options error handling, the controllers, and application startup. Startup also switches MessageMode.Asking to Question and now passes the product identifiers to TestRunningAndAllocate as an array, so that signature change is probably part of the same API update and needs a look. A test should check that the multi-device case still calls ShowWarning with the single-OK mode and that validation returns false.